Undoing a column or row formula change does not fully restore the previous cell values. When there was no column formula, the last row's value is lost; when there was no row formula, the last column's value is lost. Undo should bring back every cell along the header.

When no column formula exists, the undo action snapshots the column's cell values into `_headerValues` so Undo can write them back after the formula is set again. The loop runs `i < sheetView.RowCount - 1`, so it stops one short and never captures the last row. The row-formula branch has the same mistake with `sheetView.ColumnCount - 1` and drops the last column. Since the code restoring these values probably walks the list it was given, the final cell keeps whatever the formula wrote into it. The fix is to loop to `RowCount` and `ColumnCount` themselves.

Both branches need the same change. I still need to check that the restore side uses the list's count, or the same full bounds, and does not reapply its own `- 1`. A test should set a column formula on a sheet with no prior one and then undo. It should assert that every row's original value, especially the last row's, comes back. A matching row-formula test should check the last column. A one-row or one-column sheet is a useful edge case, because the current loop captures nothing there.